Embedded pictures read from workbook files can fail later when they are drawn or saved, because the image stops working once loading has finished. Separately, a record that gives picture dimensions can crash the loader when no shape is being built. Both should load cleanly.

Right now the reader takes the picture bytes, wraps them in a MemoryStream inside a using block, and calls Image.FromStream. GDI+ requires the source stream to stay open for the whole lifetime of an Image made from a stream. Disposing the stream right after construction causes failures later, such as "A generic error occurred in GDI+", when the image is drawn, cloned or saved. I'll drop the using block so the stream stays alive with the image. A MemoryStream holds no unmanaged resources, so leaving it undisposed costs only memory. Copying into a new Bitmap would also work, but it adds a conversion and may lose format details.

In the dimensions branch, the code reads width and height, then calls SetTopLeft and SetBottomRight on _currentShape without checking it. If that record arrives when no shape is active, this throws a NullReferenceException. I'll guard the two calls with a null check but still do the reads. That way the consumed, remaining and cb bookkeeping stays correct and the reader stays aligned. Tests should load a file with an embedded picture and then render or save it. They should also load a stream where the size record comes with no current shape.